The handover labels no longer compile because the handover-kind enum members were renamed. Installation is now Install, and Both is now DeliveryAndInstall. The display name and verb for each kind should keep showing the same Persian text as before, so users see no change in wording.

In `Handovers`, both `Name` and `Verb` switch on `HandoverKind` and still refer to `Installation`, and `Name` also refers to `Both`. Those members are being renamed as part of a wider enum renaming, which also touches other enums such as `PartyType`, `AccountNature` and `GoldEntryKind`. So these references have to follow the new names, `Install` and `DeliveryAndInstall`. The strings stay exactly as they are. `Name` still gives "نصب" and "ارسال و نصب" for those kinds, "ارسال" for `Delivery`, and "—" for anything else. `Verb` has a catch-all that returns "ارسال و نصب", so `DeliveryAndInstall` reaches that arm without being named there. I am keeping that fallback rather than adding an explicit case, because the behaviour is unchanged either way.

Other users of `HandoverKind` in the project probably need the same rename, and I still need to check them. A small test should fix each kind's `Name` and `Verb` output. It should also check the fallback for an undefined value, so that a later rename cannot quietly change the text users see.